The optimization tests look up catalog tweaks through a private helper named with a single letter, `T`. At call sites like `engine.GetState(T(id))` or `engine.Apply(T("hags-on"))`, nothing says what `T` does. It reads like a generic type parameter or a translation call, not a lookup of a tweak by its id. I want the helper to have a name that says what it returns and how it finds it, so the tests read clearly. Test behaviour, assertions and coverage should stay exactly as they are.

The test class has a private static helper, `T(string id)`, that returns `TweakCatalog.All.First(t => t.Id == id)`. Almost every test uses it to get a `Tweak` and pass it to `OptimizationEngine` methods: `Apply`, `Revert`, `Disable` and `GetState`. It is also called inside `Assert.All` lambdas over preset ids and over a local id array. The helper works, but its name carries no meaning. In a C# file a bare `T` also collides visually with the usual generic type parameter name, so `engine.GetState(T(id))` takes a second look to parse.

I'll rename it to `TweakById`. That says it returns a tweak and looks it up by its id, which matches the body exactly. I thought about two alternatives. One is a lookup method on `TweakCatalog` itself. That would widen production code just for test readability, and I don't know how other callers find tweaks, so it would need a look before I could justify it. The other is caching the tweaks in fields. That adds state to a class that already manages a temp data directory in its constructor and `Dispose`, and it gains nothing. A plain rename keeps the change local to this file.

The lookup still uses `First`, so an unknown id still throws `InvalidOperationException` instead of returning null. That is the right failure in a test: a typo in an id should fail loudly. I'm not changing it. The ids passed in stay the same: "windowed-optimizations-on", "game-mode-on", "mpo-leave-default", "hags-on", "vbs-hvci-off", plus whatever the presets and the local id array list. Nothing about which tweak each test resolves changes.

Every call site needs updating: the apply/revert round trip on the DirectX user settings value, the turn-off test for Game Mode and the MPO default refusal, the Pro and HVCI refusal test, the preset application check, the restore-defaults test across a restarted engine, and the experiment coach test. The lambda in `Assert.All(..., id => ... GetState(TweakById(id)))` has its own parameter named `id`. After the rename it sits alongside the helper without shadowing anything, because the helper's parameter lives in a different scope. The unrelated lambda parameter `t` inside the helper body and the `p` in the preset lookup stay as they are. The name `TweakById` should not clash with any other member in this class. `Value` and `Session` are the other helpers in use, and `Journal` is a member too.

No other file is involved, since the helper is private to this class. The registry keys (`DirectXKey`, `GameBarKey`, `HagsKey`, `HvciKey`), the expected strings, the `LicenseTier` assignments and the journal assertions all stay untouched. This is purely a readability change.

For verification, the existing tests are the pin. They should compile and pass with identical outcomes. That means the same `TweakState` expectations, the same registry values such as `"VRROptimizeEnable=0;SwapEffectUpgradeEnable=1;"` and `HwSchMode` equal to 2, the same refusal messages, and the journal ending as `"[]"` after `RestoreDefaults`. No new test is warranted, because behaviour is unchanged. What I should confirm is that no reference to the old name is left behind, which the compiler will catch anyway since `T` would no longer exist.